The process-management example creates a second subtask ("Call the vendor", assigned to admin) with low priority, while the first subtask uses normal priority. The second subtask should also be created with normal priority, so the example exercises the same plain path for both subtasks and stays in line with the other changes going in alongside it.

At present the example sets up an incident ticket, "pmIncident", and two subtask assignments. It creates and completes "pmSubtask" with TaskPriority.Normal. It then creates "pmSubtask2" with TaskPriority.Low and passes TaskSequencePrefix = 2 to CreateSubTaskAssignmentComponent. That makes the second subtask the only place in this sequence that uses a non-default priority. The related changes elsewhere probably affect how priorities are handled or which values the target accepts, so Low here could make the demo fail or behave differently. I still need to confirm that against the other files.

The smallest fix is to set the priority to Normal. I do not want to add special handling for Low in the example, because the demo is about the order of create and complete on subtasks, not about priority levels. Everything else about pmSubtask2 stays as it is: the title, the assignee "admin", PermissionType.Person, and the sequence prefix. When I run it, I should check that the second subtask is created under the same incident with prefix 2 and that the following steps in the example still work.